The tutorial-quest test checks the claim buttons' state but never checks the text the quest item shows. The current quest's description, meaning the league name plus progress such as "(2/3)", could be wrong without any test failing. A league-record test in another class also needs to play a quick single round against AI first, and the helper that does this is private to the lobby event tests.

In the tutorial quest scenario, the test opens the Quest popup, switches to the TUTORIAL tab and waits for quest item 7. It then only asserts the button labels: "Obtained" for 7 and 6, "Incomplete" for 5. I want to also assert the description of the GrowthQuest that owns item 7. It should read the localized name of LeagueTypeDetail.MOUSE followed by " (2/3)". I build the expected string from GetLocalizationName() rather than hard-coding text, so the check holds in any language. I take the label via GetComponentInParent<GrowthQuest>().desc. This pins down both the league wording and the progress counter that the earlier rounds produced.

Separately, the league view test in LobbyMoreTests needs a finished game so that a RecentRecord item exists. The existing PlaySingleRoundAgainstAi already plays and gives up one AI round that still counts as a finished single-mode game. Rather than duplicate it, I make it internal and call it from there. Its behaviour stays the same, so the current callers are unaffected.